The service carries an FSI controller field that nothing ever uses, so the FSM 5000 panel interface is never started or released. It should run on the version 4 FSI API, and stopping the service should cleanly shut the controller down and detach its tracing.

Right now the stop path waits on stoppedEvent, traces "releasing controller ..." and then releases nothing. The fsi field is declared but unused, as its own summary admits. Once startup loads the controller through the version 4 loader and attaches logWriter and traceWriter to it, stop has to mirror that. It calls fsi.Shutdown() first, so anything the controller traces while shutting down still reaches live writers. Then it removes both writers from fsi. All of this happens before the existing step that removes writers from the factory and closes traceWriter. Whether stop can be reached with fsi never assigned still needs a look.

The move to Version4 ripples outward. Every using directive for FSM5000FSIAPI.Version3 changes. SIType.License and SIType.BSM become SIType.Licence and SIType.Panel, AddressRuntime becomes SIID, and the compound-state table is requalified, so other files must change too. A test should check that stopping calls Shutdown once, detaches both writers from the controller, and never writes to a closed writer.